Messages added to the chat with AddChatLine never show on screen. With the chat box closed the HUD draws nothing, and with it open only the log text and input line appear. Players miss feedback such as command replies. Recent lines should appear above the chat area, newest at the bottom, and fade out while chat is closed. Opening chat should show the full history.

In the Hud chat drawing, the method returns right away when TakingChatInput is false. So with the chat box closed, nothing is drawn at all. When input is open, it draws the current line and chatLogText, but never walks ChatLines. The lines that AddChatLine stores, as PlayerChatLine entries with IsVisible() and Alpha, are kept but never rendered. I'll add one helper for both states. It walks ChatLines from last to first and subtracts each message's measured height from a running bottom Y, so newer lines sit lower. It draws each line with Color.White scaled by line.Alpha. Keeping it in one helper stops the open and closed paths from drifting apart.

With chat closed, I'll open and end a spriteBatch, then start the stack at SCREEN_HEIGHT minus bottomBuffer. Lines where IsVisible() is false are skipped, and they take up no space, so there are no gaps. With chat open, the stack starts at the log text's y (height2 + 4) and ignores visibility. I need to check that Alpha is still nonzero for old lines while chat is open, or they will draw invisibly. The _hideChat check still comes first. A test should pin down the order, the skipping of expired lines only while closed, and the starting offsets in both states.